On Mono, in the booking dialog's date field (a DateTimePicker), typing a digit, removing it again with Backspace and then leaving the field throws an exception. The editor is empty at that point, but the field still holds on to the part the digit went into. A user who mistypes a digit and corrects it should be able to move on without an error. The existing calendar test should also guard this case.

The test Buchungsdatum_aus_dem_Kalender_ohne_Uhrzeit currently opens a new booking for Ben, who started 30 days ago, and works the drop-down calendar through reflection: it checks that a day before his start is refused, closes the calendar with HideMonthCalendar, and then sets the value to a picked day plus the picker's time of day. The fix itself belongs in the picker code. Probably Backspace clears the edit buffer there, but the pending part stays marked as being edited, so committing on focus loss tries to apply an empty or stale part and throws. That code still needs a look. The test's job is to reproduce the keystroke sequence faithfully.

Real keyboard input is unreliable in a test, so I plan to focus the picker and feed Control.WndProc, through reflection, a WM_KEYDOWN for D1, a WM_CHAR for '1' and a WM_KEYDOWN for Back. Then SelectNextControl moves the focus away, which is what the user does. An exception on the Leave path would go to Application.ThreadException instead of into the test, so I subscribe a handler that stores it in lFehler while the focus moves and remove it afterwards. The existing assertion on lFehler then catches both failures. This step comes before the value is set and the dialog is closed, so the rest of the test runs as before. The comment at the top of the test should mention the new step.